The weapon class compares booleans against `true` before branching: `true == _updateTexture`, `true == _active`, `true == _destroyed`, and `true == ...Equals(...)` in `CanRankUp`. This is noise that makes the conditions harder to read. I want these conditions written plainly, with no change to behaviour, as part of a wider cleanup of redundant expressions.

In this weapon class, each guard writes a literal `true` on the left of the comparison. That covers the texture update after the level is set, the doubled-attack branch (`atk << 1`), the `multipleShotCount` increment, the null texture in `UpdateTextureHell`, and the rank-cap check in `CanRankUp`, which compares against `weaponRankLevelCutline[kRank.e].Equals(kInt.maxWeaponLv)`. Every operand is already a `bool`: the parameters are typed `bool`, and `Equals` returns `bool`. So `true == x` is just `x`, and testing the value directly keeps the same truth table.

I won't touch the reversed-operand habit elsewhere or switch `.Equals` to `==` here. `CanRankUp` keeps its `Equals` call, and only the wrapper comparison goes. That keeps the edit mechanical and easy to review. The same tidy-up is happening in sibling files, so this file should match them. No test logic changes. Existing checks on attack doubling when active, the shot-count increment, the null texture on destroy, and `CanRankUp` returning false at the level cap should still pass unchanged.